The source-link tests only cover a row link in which each row of table 102 names a whole table of the two-dimension block 103. Moves and deletes of tables are pinned, but nothing checks a link that names a row inside one of those tables. Deleting such a row should delete the link row that names it and keep the link rows that name earlier rows. The editor should also be told that the link's target block changed. A test is wanted for that case so a regression in row-level link handling gets caught.

Right now the row-link tests run through a helper that copies the binaries into a temp folder. It writes a SourceLinkConfig.config with one hard-coded SourceLinkItem on block 102, plus a VirtualParamAliasConfig.config that names block 102. The body then runs in a separate AppDomain. That item only has a TableIndexOrientate on parameter 1003 against block 103. So the only behaviour exercised is table-level: moving or deleting a table of 103 renumbers or deletes rows of 102. Row-level orientation, where a link row names a row inside a table of 103, has no coverage.

I want the helper to stay the single way of standing up such a folder. The config is read by the service at load, so a second link needs its own folder and its own domain. Rather than copy the helper, I'll have it take the link item XML and the target block id. It wraps the item in SourceLinkItems and writes the alias config for that block. The existing XML moves into a constant for the table link, and the two existing tests pass it with 102. I could have put both link items in one config. But then each test would observe two links reacting at once, and the old assertions about table 102 could start depending on the new link. One link per folder keeps each test's outcome attributable.

The new link targets a block 104 whose rows carry 4001 (table index, TableIndexOrientate) and 4002 (row index, RowIndexOrientate), both against block 103 with StartIndex 0. It keeps the same CommonSourceMap on 2001. The template builder has to grow to match. I add block 104 as a one-dimension block in file 1 at index 2, with params 4001 and 4002 linked at indexes 0 and 1. Block 103's y_length goes from 2 to 4, so its tables can hold the three rows I need. I'm assuming y_length bounds the row count of a two-dimension table; that's worth confirming if AddDefaultRows complains. After the pages are added, the first table of 103 gets three default rows. Then, in the same loop that fills 102 with 2, 0, 1, I add a row to 104 with 4001 set to "0" and 4002 set to the same value. So 104's rows name rows 2, 0 and 1 of table 0. Because block 104 lives in ParamStores[0] alongside 103, the new test reaches it through ProductFiles[0].Tables.Single(). I'm assuming file 201 holds exactly one one-dimension table once 104 exists.

The existing table tests only read 102 in file 202, so the extra block in file 201 probably doesn't disturb them. They now load a folder whose config carries only the table link, so 104's rows are inert there. I'll update the comment on RowLinkTemplate to describe both files.

The test deletes the last row of table 0 of 103 with a DeleteRowArgs at index 2. Afterwards the 4002 values in 104 should be exactly "0" and "1". That pins three things at once. The row naming the deleted row is removed. The rows naming earlier rows keep their values rather than being shifted. Their order is preserved. The test also asserts that the returned affected list includes block 104, so the editor gets told to refresh it.

Deleting the last row is the deliberate edge. No surviving row needs renumbering, so a failure points squarely at deletion or reporting rather than index arithmetic. A middle-row delete with renumbering would be a natural follow-up test.